The registry editor control leaks GDI objects by leaving pens and Graphics undisposed after drawing. It also throws a NullReferenceException when a selected value has no data. Long sessions should stop piling up handles, and empty values should be handled quietly.

In the paint routine, borderpen is created, recolored and widened for the red cross, and it is never released. In OnMouseDown, holdpen and a Graphics object are made for the pressed-state drawing, and neither is disposed. Each paint or click therefore leaves GDI handles for the finalizer. I'll dispose borderpen at the end of painting, and holdpen and g at the end of the mouse handler, after both branches have drawn. A using block would be tidier. The pen is reused and reconfigured across draw calls, though, so an explicit Dispose at the end is the smallest fix here.

The value extraction calls Key.GetValue(ValueName).ToString(). GetValue can return null, so it throws before the existing content==null check can ever run. Switching to the null-conditional makes that early return work as intended. The same pattern appears in the sibling editor, which needs the identical fix along with its pen and RegistryKey cleanup. A test should open a value with no data and expect no exception.